The data access layer hides database failures. When a statement or stored procedure call fails, for example a missing table or an unknown procedure, the error goes to the console. The caller then gets what looks like a normal result, or an empty table or data set, so a real fault cannot be told apart from "no rows". Two of the three stored-procedure reads also drop the caller's output parameters, so output values cannot be read back. Database errors should reach the caller, an empty result should still mean no rows, and every procedure read should fill in output parameters.

Today `ExecuteMySqlCommand` catches `MySqlException`, prints "ERROR CATCH" and the exception to the console, and returns as if nothing happened. Other exception types still propagate. The existing test depends on this: it redirects `Console.Out` and checks that "no_such_table" was printed. The stored-procedure reads behave the same way. `GetDataSetFromStoreProcedure` hands back a data set with no tables for an unknown procedure, `GetDataTableFromStoreProcedure` hands back a table with no columns, and `ExecuteMySqlCommandDataTable` hands back a table with no rows. Those are the same shapes a successful call with no matching rows produces, so callers cannot tell the two cases apart.

The fix I want is to keep the console logging but rethrow from the catch. I could instead return null or a status flag on failure. That would change every signature, and every caller would still have to remember to check the result. Rethrowing keeps the methods' shapes and makes a failure impossible to mistake for success. The catch in `ExecuteMySqlCommand` needs a `throw;` so the original stack is preserved. The procedure reads need the same treatment, and I still have to look at each of their catch blocks to be sure nothing else swallows the error.

The second problem is parameters. The procedure path builds a fresh `MySqlParameter` from only the name and value of each caller parameter. Direction, type and size are lost, and nothing is written back to the caller's array. `ExecuteMySqlCommandDataTable` already leaves the output in the caller's object, which the existing test shows with `total.Value`. The simplest consistent fix is to add the caller's parameter objects to the command as they are. Then the driver fills in output values directly and all three reads behave alike. While I'm in the file, `GetStatusConnection` replaces its argument with a new connection built from `ConnectionString` and inspects that instead. It should look at the connection it is given.

Edge cases: `parameters` may be null, and the tests pass null for the failing calls, so that guard must stay. A procedure that returns no rows must still give an empty `Tables` collection, or a table with no `Columns`, rather than throwing. Only genuine MySQL errors should escape. One more thing to check is that a parameter object can't be attached to two commands at once; each read creates its own command, so adding the caller's objects directly should be fine.

Callers are affected. Code that relied on swallowed errors will now see exceptions. For example, `setContractedServices` against an unreachable database should answer with the database's error, mentioning 'missing', instead of the fixed "Couldn't save service information" text. I need to review the other callers in the project to make sure they handle or report the exception sensibly.

The tests should pin all of this down. The renamed `ExecuteMySqlCommand` test should still check that a parameterised insert stores a value with an apostrophe, then assert `Throws<MySqlException>` for the missing table. The store-procedure test should keep its single-row and empty-result checks and assert throws for "no_such_procedure" on both the data-set and data-table reads. The output-parameter test should create `test_status_count` and loop over `GetDataTableFromStoreProcedure` and `GetDataSetFromStoreProcedure` with an `Output` Int32 parameter, checking that it reads back 1. It should also assert that `ExecuteMySqlCommandDataTable` throws for an unknown procedure.